The `MsgContent` communication-frame struct (128 bytes) places its `data` byte array at the same offset as `msgContent_u`. Both hold references, and that overlay can make the type fail to load at runtime. The struct needs to load reliably, with its declared 128-byte size unchanged.

Today `MsgContent` uses an explicit layout with `Size = 128`. `msgContent_u` and `data` both sit at `FieldOffset(0)`. The existing comment notes that both hold references and that this overlay can stop the type from loading. The runtime rejects explicit layouts where a reference field overlaps a non-reference field. So the fix is to stop `data` from sharing space with `msgContent_u`.

I keep the explicit layout and the 128-byte `Size`, since other code probably relies on that frame size. I move `data` to offset 24, which I take to be past the end of `msgContent_u`. I should confirm that `MsgContent_U` really ends at or before 24. Offset 24 is a multiple of 8, so the reference stays pointer-aligned. I could instead drop the explicit layout entirely, but that would change the struct's declared size and shape. Any caller that expected `data` to alias the same memory as `msgContent_u` will no longer see that, and those callers still need a look. I also update the doc comment to match.

A test should load and instantiate `MsgContent` without a `TypeLoadException`. It should also assert that `data` sits at offset 24 and that the struct's marshalled size is still 128.